The module uninitializer code is harder to read than it needs to be. The lock-acquisition variable in both AddHandler and SingletonDomainUnload is called `flag`, which says nothing about what it tracks. The constructor also fetches AppDomain.CurrentDomain twice into throwaway locals named `currentDomain` and `currentDomain2` just to subscribe one handler to two events. I'd like this cleaned up so the intent is obvious at a glance: clearer names and less noise. Locking, subscription, and teardown order must behave exactly as they do now, since this runs during domain unload and process exit.

Today AddHandler and SingletonDomainUnload both follow the same pattern. They declare a bool `flag`, call PrepareConstrainedRegions, then Monitor.Enter on ModuleUninitializer.@lock with that bool passed by ref. The finally block calls Monitor.Exit only if the bool is true. The bool means "the lock was taken," so I'm renaming it to `lockTaken` in both methods, which is the conventional name for this Monitor.Enter overload. The comment in AddHandler says "the ref flag," so I'll reword it to "the ref argument" so it no longer points at the old name.

The constructor builds an EventHandler named `value`. It then reads AppDomain.CurrentDomain into `currentDomain` to add DomainUnload, and reads it again into `currentDomain2` to add ProcessExit. Neither local is used for anything else. I could hoist a single local and reuse it. Subscribing directly through AppDomain.CurrentDomain is shorter, though, and keeps the same two property reads in the same order, so nothing observable shifts. I'll rename `value` to `handler`. The comment explaining why both events are hooked stays as it is.

This is a pure rename and inline, with nothing else to touch. The try/finally shape, the PrepareConstrainedRegions calls, the PrePrepareMethod and security attributes, and the foreach over the stack in newest-to-oldest order all stay as they are. No callers depend on local names, so nothing outside these methods has to change. Existing behaviour is what a test should pin down. A handler added through AddHandler must run when the domain unloads. Several handlers must run in reverse registration order. The lock must be released afterward so a later AddHandler does not block. Exercising ProcessExit is probably impractical in a unit test, so a check that the constructor still subscribes to both events is the realistic target.